The feed-related part of the data API gives callers no way to read feed information from the controller today. Monitoring clients need to know whether the machine feeds per minute or per revolution, and they need the actual and commanded feedrates, the feedrate override in percent and whether slide hold is active. This should work like the spindle readings: same logging, same error checking, and feedrates reported in mm, or in inch after SetDataUnit. Without these readings a client cannot show or log how the axes are moving.

This class has no feed readings yet. Most of the other readers in this library follow one pattern. They call GetData with a source name and a message prefix. Inside the lambda they read from CBase.m_objApi with a data id, an index and this.m_nSubSystem. They pass the status to CheckErrorCode, and for a two-state value they map the raw byte through ToState. I follow that pattern so logging and error behaviour match CSpindle and the machine readers. The feedrate type comes from GetByte on 3101 and maps to PerMinute or PerRevolution. The override is a plain GetInt on 3104, in percent.

The actual feedrate (3102) and the command feedrate (3103) are both GetInt reads. They differ only in the data id and in the enum value used as the index. The actual reading takes a FeedrateTypeEnum and the command reading takes a CommandFeedrateOrderEnum. So I put them behind one private GetFeedrate helper that puts the index in the message, much as CSpindle uses GetSpindleValue. The raw integer goes through MicronToMM and then ConvertUnitToInch. That way the result is in mm, or in inch after SetDataUnit. I should check that MicronToMM is the right scale for these feed ids.

Feed hold is bit NCStatusEnum.SlideHold of NC status address 19. GetNCStatus already reads address 19, but it returns OnOffStateEnum. A direct GetBit here, mapped to false and true, gives callers a simple bool. ToState probably rejects raw values other than 0 or 1, so an unexpected byte raises an error instead of coming back as a wrong state. A test should pin down three things: the enum values used as indexes, the unit conversion in both data units, and how ToState treats out-of-range raw values.